The CSV-style line parser in the IxriVo namespace is hard to follow because its locals carry meaningless names: `flag` is used twice for unrelated things, plus `index`, `str` and `strArray`. Anyone fixing quoting or field-splitting bugs has to trace each variable to learn what it holds. I want these locals renamed so their purpose is obvious at a glance: the end-of-line indicator from `GetValue`, the end offset of the current value, whether a doubled quote was seen, and the leftover-fields array. Parsing behaviour must stay exactly the same.

The reading loop calls `GetValue(out flag)`, and that flag means "this was the last value on the line". Inside `GetValue`, a different local also named `flag` records whether a doubled quote (`""`) was met inside a quoted field, so the result needs `Replace("\"\"", "\"")`. `index` tracks where the value ends: it moves forward on ordinary characters and past an escaped quote, and it stays put over trailing content while `status` is not zero. `str` is the substring from `startIndex` to that end. In the method that returns the fields beyond `length`, `strArray` holds that tail.

I'm renaming these to `lastValue`, `hasDoubledQuote`, `endIndex`, `value` and `rest`. A pure rename is the smallest change that removes the confusion. Restructuring `GetValue` or splitting it into smaller helpers would risk changing subtle quote handling. Those are the paths where `endIndex` advances or doesn't, and I won't touch that logic now. Every use of each local sits inside its own method, so nothing outside the file has to change. The `out` parameter's name is local to the caller, so `GetValue`'s signature is unaffected.

Because behaviour must not move, tests should pin down the current output. That means plain fields, quoted fields containing `""`, and empty trailing values. It also means the case where the buffer is empty and the final item is empty, and requests for fields past `length` including when there are none. The same inputs should give identical arrays before and after the rename.